The zoom-in on this page's camera window has its keys marked as looping. The window should grow once from a zero-size point at the centre (0.5, 0.5) to its load-time layout. The page only finishes when that animation ends, so it must play once and end cleanly, like the other pages' zooms.

Right now `zoomIn` targets `cam2` with two relative keys, at 0 and 1. Both are tagged `cuiWindowAnimation.AnimationKey.MODE.LOOP`. Going by its name, LOOP asks for repetition, which clashes with the intent here. Completion hangs on `OnAnimationEnd` calling `afterZoomAnimation`, and a key mode that repeats could probably delay or muddle that end event. I still need to check how `cuiStylerAnimation` reads the key modes. The zoom animations on other pages (Section1 Page3, Section7 Page5 and Page7) are all moving to `MODE.NONE` for plain relative keys, so I'm using the same value here rather than keeping a special mode.

The keys stay the same otherwise. The start is centred at zero size. The end is `cam2.RelativePos` and `cam2.RelativeSize`, captured at load, so later layout changes to `cam2` don't move the target. A test should press the zoom button and check three things: the window grows exactly once to its load layout, `OnAnimationEnd` fires a single time, and the page completes only then, not on the click.